The cash register type details dialog has grown two values beyond name and producer: the number of reports and whether the register is online. Its test still checks only name and producer, so nothing protects the new values. Several behaviours need pinning down. A new type must save the number of reports and the online flag. Cancel must leave the selected type unchanged even after the online box was ticked. Re-opening an existing type and saving it without touching anything must not raise a validation error on the number, which is now shown formatted.

Today the test fills in a name, picks "Posnet" as producer, and checks the stored rows through `Typy()`. That helper reads only NAZWA and ID_PRODUCENTA from sl_typy_kasy. The test then edits and cancels, and finally edits and saves with "Elzab". The report count and the online flag are never entered or read back. I will widen `Typy()` to also select ILE_RAPORTOW and CZY_ONLINE, and join the whole row with spaces. A new type saved with 2000 reports then reads "Ergo {idPosnet} 2000 0". The trailing 0 suggests CZY_ONLINE is stored as a number rather than a boolean, though that is an inference. When creating, I type "2000" into the report count field. Besides the name, I assert that the selected model's `CzyOnline` is false.

The cancel step matters most. The test sets a new name, ticks `checkBoxOnline`, and calls `ValidateChildren` so the binding pushes the values into the model. Then it presses Anuluj and expects the model still to hold ("Ergo", false). Right now `buttonAnuluj_Click` calls `TypKasy.CancelEdit()` first and only then sets DialogResult and closes. Under Mono, closing the form writes the bound fields back into the model, so the cancelled name and checkbox state would reappear after `CancelEdit`. The fix is to close first and cancel the edit afterwards. I prefer that to unbinding controls or suppressing the write-back. It keeps the handler small, and it stays correct whether or not the runtime writes back on close. I will update the comment there to say why the order matters.

The save step covers a formatting round trip. When an existing type is reopened, the number is shown with its format, which the comment gives as "2,000". If the user saves without touching it, parsing must accept that text back. After clicking Zapisz, I assert that `Blad(t, "textBoxIleRaportow")` is empty, and the stored row must read "Ergo 2 {idElzab} 2000 0". This catches a validator that rejects a value the form itself produced. It also confirms the online flag did not leak through from the cancelled edit.

Putting an assert inside the dialog handler exposes a weakness in the dialog test helper. When the handler throws, the helper records the exception and closes the dialog, but it leaves DialogResult as it was. The code that opened the dialog could then treat the dialog as accepted and go on as if it had saved, which muddies the real failure. I will set `DialogResult.Cancel` before `Close()` in that catch, so a failed handler always looks like a cancel.

The test should pin down four things. Both new columns must be saved on creation. The model must not change after cancelling an edit that includes the checkbox. The formatted number must save untouched without a validation error. The final stored values must be right after a save that changes name and producer. The existing check that an empty name gives "Pole wymagane" stays as it is.